The icon ad helpers in the Torvator namespace still reach the SDK through the old TorvaTor singleton and import a top-level `Ads` namespace. The SDK entry point has moved to UBase, and the ads types are now nested under Torvator. So loading, reading, clicking and destroying icon ads no longer line up with the rest of the wrappers. These helpers should go through the current entry point so icon ads keep working alongside rewarded, interstitial, native and banner ads.

Right now the static icon ad helpers call `TorvaTor.Instance.Ads` for everything. `loadIconAd` destroys the slot and then fetches with `fetchIconAdByNetNoImpression`. The builder that fills a `CTIconAd` reads the title, gif URL, icon URL, media type and package name. `DestroyIconAd` destroys the slot. The file also pulls in `using Ads;`. The other ad wrappers in this namespace, and the new banner wrapper, now go through `UBase.Instance.Ads`. So this file is the odd one out and probably won't build once the old singleton and namespace go away.

The fix is mechanical. I swap each `TorvaTor.Instance.Ads` call for `UBase.Instance.Ads` and keep the same method names and arguments. The import becomes `using static Torvator.Ads;`, which matches what the other files now do. I could qualify every type by hand instead, but the static import keeps the call sites unchanged and stays in line with its siblings. The order inside `loadIconAd` stays as it is: destroy first, then fetch. The optional `listener` keeps defaulting to null.

The icon ad object's `Click` and `RecordShow`, and the cache helpers' `HasCache` and `RecordADShouldShow`, need the same swap. `RecordADShouldShow` also moves to `UBase.Instance.Usage`. Any other file still touching `TorvaTor` probably needs a look. A test should check that loading a slot destroys it and then fetches it. It should also check that the built `CTIconAd` carries the values that `UBase.Instance.Ads` returns for that slot.